Code across the add-in looks up tasks by Unique ID with prj.Tasks[uid]. That indexer actually resolves by position/ID, not Unique ID. On schedules where Unique IDs differ from IDs, such as renumbered ones, the wrong task is found or the lookup fails. The affected features are dependency change tracking, critical path focus, Goto Unique ID, redundant-logic removal, trace tools and connecting paths. Every lookup needs to resolve by true Unique ID.

In FromDependencyInfo here, the dependency's linked task is fetched with prj.Tasks[depInfo.UID], and its tracking ID is then read from trackingUIDField. The Tasks indexer takes an ID, not a Unique ID. When UID equals ID the two agree by coincidence. When they don't, we read the tracking UID of some unrelated task or get a COMException. The same mistake repeats in DeletedPrjDependency, ChangedPrjDependency, several view models, the toolbox and the trace tools. Comments in those places even claim the indexer works "by UID".

The fix is to go through Tasks.UniqueID[...] everywhere a Unique ID is in hand. I'll leave the ID-mode branch in the critical path code on the boxed-object indexer and reword the comments to match. Goto Unique ID still relies on a failed lookup throwing COMException, so a number that is only an ID must now be reported as missing. Tests should use a schedule where UID = ID + 3. They should check that Goto lands on the right task and rejects a bare ID, and that redundant-logic removal cuts the correct shortcut link.